Undoing an insert or delete of cells puts the conditional-format and data-validation groups back from two places: the worksheet's saved shift state and the sheet's cells snapshot, which already restores them as whole groups. Two owners for the same state can overwrite each other or re-attach a group a second time. After an undo, each conditional format and validation should come back once, in its original slot over its original cells, with rule priorities and rule ranges intact. The SaveRanges/RestoreRanges pair on the group collection should then be deleted, since nothing uses it.

Today SaveShiftState records the format-condition groups with their references through formatConditions.SaveRanges. It records the rules with their priority and ranges separately, and records dataValidations.SaveRanges as well. RestoreShiftState then calls RestoreRanges on both collections. RestoreRanges writes each saved group back into its slot. When the slot holds a different object, it re-attaches the group and raises OnGroupAdded. The cells snapshot's own comment says conditional formats and validations are put back there as groups so an undo keeps them whole. So an undo probably restores the groups twice, and the second restore may raise extra added events or fight over slots. I am making CellsSnapshot the single owner of the groups. The shift state keeps only what the snapshot does not cover, including the rule objects with their priorities and ranges, followed by Renumber.

I could keep RestoreRanges and drop group handling from the snapshot. But the snapshot already carries the merged blocks with the layout, and its purpose is to keep groups whole. So I am dropping the shift-state copy and deleting SaveRanges and RestoreRanges from the group collection. The snapshot's Parts constant also changes to ManipulationParts.Reordered, and I still need to confirm that this still leaves out conditional formats, validations and merged cells as before.

Removing two entries shifts the object array. The rules list moves to index 4, sparklines to 5, drawing anchors to 6 and tables to 7. The `s[4] != null` guard now tests the rules list, which is null exactly when formatConditions is null, so it means the same as before. Any entries after tables need their indices checked too. A test should insert and delete cells across a conditional format and a validation, undo, and assert the following. Each group appears once in its original slot with its original ranges. No extra added notification fires. Rule priorities match the state before the insert or delete.